The tree-walking helpers in Module1 for the KML map do not compile. Four places are affected: the in-order successor step, FindLeftmostNode, and GetHeadPointer. They read node links through GetKmlLeftLink, GetKmlRightLink and GetKmlHeadLink. Those accessors work in KmlTreeNodeBase._Node terms, but the helpers store the results into variables and returns of type tv._Node. The two pointer types are distinct, and C# will not convert between them implicitly. The assembly needs to build again without changing how the iterator walks the tree. Other modules are being brought into line the same way.

Right now the successor code has three branches. In the middle branch, when the right child's flag is zero, it descends to the leftmost node of the right subtree. Otherwise it climbs through GetKmlHeadLink until the parent's flag is non-zero or the current node is no longer the parent's right child. FindLeftmostNode keeps following left links while the flag is zero. GetHeadPointer reads the sentinel pointer at offset 24 of the map and returns the address of its left link. All of these calls already cast their tv._Node arguments to KmlTreeNodeBase._Node on the way in. The failure is on the way out: the dereferenced link, and GetKmlLeftLink's pointer-to-link, come back as KmlTreeNodeBase._Node and get assigned to tv._Node and tv._Node** slots.

Both types describe the same memory, so the fix is an explicit cast back to the tv type at each assignment, return, and call argument. That mirrors the inbound casts already present. I could retype `node`, `parent` and `_Pnode`, or change FindLeftmostNode's signature, to the base type. That would spread into callers and into GetHeadPointer's return type, which InitTreeSetIterator consumes. The narrower cast keeps every signature intact. The comparisons like `*node != *GetKmlRightLink(...)` compare pointers of different types; that probably still needs a look if the compiler objects, since I'm leaving that test as is.

The link offsets and flag tests stay exactly as they are, so behaviour should not move. The other files are getting the same treatment, for example TreeNodes2 and the route-node list helpers. A test should build a small map, begin at GetHeadPointer's leftmost node, and step through the successor logic. It should check in-order visiting, including both the climb out of a right-child chain and the stop at the sentinel.